Looking up fingerprint (FPVer9) and face templates by a list of IDs or PINs, and deleting them by a list of PINs, should build a plain comma-separated list of quoted keys for the SQL IN clause, with no reliance on a general-purpose helper, so tests against a fresh database can cover them.

Today `Get(keys, method)` and the PIN delete quote each key with `CommonClass.T11.QuotedStr`. They copy the results into a list and hand it to `Tools.UnionString`, and whatever that returns goes inside the `in (...)`. I would rather the SQL fragment not depend on how that helper joins its input. `string.Join(",", ...)` over the quoted keys gives exactly what the IN clause needs: quoted values separated by commas, no extra materialised list. It keeps these data classes tied only to the framework, `SqliteHelper` and `T11`.

The Face class has the same two spots and changes the same way. Other callers of `Tools.UnionString` probably exist elsewhere and still need a look, but I leave them alone. An empty key list still produces `in ()`, so that case behaves as the database allows; I don't change it. Tests should pin down these cases:
- A PIN lookup for "07" finds PIN "7" through `GetIntSQLFun`.
- An ID lookup returns the single row.
- Deleting by PIN removes every FID of that PIN and leaves other PINs intact.